In the dance screen's level readout, the local variable holding the derived level is called `num`. That name says nothing about its meaning, so the display logic is harder to follow. It should read clearly as the level being drawn, and on-screen behaviour should not change.

In DanceScr, when keyDance is non-empty, the code takes keyDance.Length into a local called `num`. It halves that value when DanceMode is 1, draws imgLevel, and then draws one or two digits from imgLevelNumber. A value below 10 draws one digit at xBarPower + 50. Otherwise it draws num / 10 at xBarPower + 50 and num % 10 at xBarPower + 65. The comment already describes this value as the count, so the generic name `num` is the only thing hiding its meaning. I'll rename it to `level` everywhere in that block.

This is purely a rename inside one method scope. Nothing else needs to change, provided no other local called `level` already exists in that scope, which I still need to check. Behaviour is unchanged, including the existing assumption that the count stays below 100. A quick check is to show key sequences of lengths under and over 10 in both dance modes and confirm the digits render exactly as before.